When a software request is raised from the self-service portal and the native request call throws an exception, the background request worker breaks instead of reporting failure. The wanted behaviour: such an exception is logged and handled like any other failed request, with the error shown to the user.

In requestworker_DoWork, I call SoftwareConfig.RaiseSoftwareRequest with the session ID, the current approve pack type and ID, the reason string and software_catalog.REQUEST, then check retVal. Any non-zero value already counts as failure, and the comment says the error box shows before the caller is signalled, so that signal waits until the user closes the box. If the call throws, though, none of that runs. The exception escapes the worker, no error box appears, and the caller's signalling probably misbehaves or the caller waits indefinitely.

I want to wrap just the call, log the exception message through dclogger.InfoLog with the method name, and set retVal to -1. Choosing a non-zero sentinel routes the exception into the existing failure path, so the error box and signalling behave the same as for a native failure, and I don't need a second error-reporting route. Catching only around the call keeps the rest of the method's behaviour unchanged. A test should force RaiseSoftwareRequest to throw and confirm a log entry is written, the error box appears, and the caller is still signalled afterwards.